The number checks on the command fields are too loose. The fields only have to hold a whole number or a decimal number. So values the command cannot send still get through: an enable of 300, a parameter id of 65672, an instance of -1, an INT32 value of 99999999999, or a float such as 1e40. What happens to them afterwards is not reported to the user. Each field should be checked against the type its command actually sends. The result list should say plainly whether the entry is not a number or is out of range. The command should not be asked for, and the link should carry on.

Today ControlInputsValid takes a bool. When it is true, each box must parse with long.TryParse. Otherwise it must parse with double.TryParse. The first box that fails puts "<name>: not a number" into listBox_QueryResult and returns false. The handlers pass true for the enable fields and for the parameter id, instance and INT32 value. They pass false for the nominal temperatures and the FLOAT32 value. A long or double holds far more than the command fields carry. The comment I want over the method names the sizes: parameter id 4 hex digits, instance and enable 2, then INT32 and FLOAT32. Anything past those limits slips through validation. It is probably truncated or fails later in the send path. I still need to look at how the stored values are converted before I rely on that.

The fix is to validate against the real target type. I change the parameter from a bool to a Type. Each handler then passes what its field sends. The temperatures are float, the enables byte, the parameter id ushort, the instance byte, and the value int or float. The handlers that mix field types can no longer share one call. So ParRead, MeParCom_ReadLimit and the two Set…Param handlers chain separate calls with &&. Short-circuiting keeps the present behaviour: only the first bad field is reported.

I could keep TryParse and write a switch over the types. But TryParse only returns false, so it cannot tell "abc" from "300 for a byte". The user should know which one it is. Convert.ChangeType(box.Text, type) covers every type in one line. Its two failures map neatly to the two messages. FormatException gives "not a number" and OverflowException gives "out of range". Any other exception would be a real bug, so I leave it to propagate. Parsing still uses the current culture, as TryParse did, so decimal input is read the same way as before.

There are edge cases to get right. An empty box must still give FormatException and therefore "not a number". Negative input for byte or ushort should be an overflow, not a format error, so "-1" in the instance reads as out of range. For float, 1e40 exceeds the range. I need to check that the runtime really throws OverflowException there and does not return infinity. Otherwise that case would pass silently. The id and instance boxes are read as decimal, as before. The "hex digits" in the comment only describe their width.

The test for an empty field should grow into one that walks each field past its type's limit. That means 1e40 for NominalTemp1, 300 for SetE1, 65672 for the parameter id, -1 for the instance, and 99999999999 for the INT32 value. Each should give the matching "out of range" line. After that, a query still works, and ParRead with id 100 and instance 1 returns an INT32 result. That shows the link goes on and valid values are still accepted.